Several comments describing how the kit disassembly posts stock and wires its item editor point readers to "the VS2010 piece" for ProcessListTransferWhs, ProcessListTransferLoc and the common combo-box handlers. That label is unclear and does not match how the other parts are cited, such as .KitStock and .Events, so the methods are hard to find. The comments should name the part that holds them as .Transfer, the same way in every file.

The code around these comments is already fine. UpdateIssueQuantity runs ProcessListTransferWhs on xsz and hands the result back through saveOk. The GrlCboItemCode handlers forward to OnCloseUp_CommonComboBox, OnFormClosing_Common and OnClosed_Common. The problem is only in the text. The comments cite the other parts of the class by a dotted name like .KitStock or .Events, but the part holding the transfer methods is called "the VS2010 piece". It is unclear what that label refers to, and no one can search for it. The matching cross-references in the related files use the same wording, and one uses the form FrmInventoryDis_VS2010_'s. I'll rename all of them to .Transfer, or FrmInventoryDis.Transfer when cited from the other form, so every reference follows one style.

Nothing runs differently. No signature, call or field binding changes, so the only check is that the project still builds and the comment edits did not slip into code. The risk is missing a reference. I'll search the whole project for "VS2010", in any spelling, so none is left behind. That includes the note on xug about BindingIndex and the note on xuu about the posting date. I also need to confirm that the part I now call .Transfer really holds ProcessListTransferWhs, ProcessListTransferLoc, BindingIndex and the common combo handlers, so the new name points readers to the right place. A test has no behaviour to pin down.